Several tutorial and tip coroutines wait for a tap, or for a timeout, before moving on. When the wait ends, they clear every listener on the shared finger-down signal. This silently detaches other code that also listens for taps, so later taps elsewhere can stop working after a tip has been shown. The wanted behaviour: each of these waits cleans up only its own tap listener, including when no tap ever came, and leaves every other subscriber to the signal attached.

In this file, ShowSkillItemTipAfterFTUE and the dialog coroutine that counts down timeCount follow the same pattern. Each registers an anonymous lambda with downGestureSignal.AddOnce, loops until the time runs out or a tap zeroes the timer, and then calls downGestureSignal.RemoveAllListeners(). The call is there because AddOnce only detaches the listener after it fires, so without a tap the lambda would stay attached. But RemoveAllListeners is far too broad. Any other component subscribed to the same signal loses its listener too, which the doc comment and the inline comment already admit.

The narrow fix is to remove exactly the listener the coroutine added. A lambda passed inline cannot be removed by reference, so I keep it in a local System.Action<FingerDownEvent> first, pass that to AddOnce, and call RemoveListener with the same delegate after the loop. I take the payload type from the existing lambda's parameter. I'm assuming RemoveListener tolerates a delegate that AddOnce has already dropped after firing, which is the tap case. That is probably true for this signal implementation, but it still needs a look. Re-adding other listeners afterwards would be fragile. Using a one-shot flag that ignores later calls would leave dead delegates piling up on the signal. So removing the exact delegate is the cleanest option.

The same pattern appears in several other coroutines, including ProcessTimeCount, ShowVoteVideoTip and the judge dialog flow that uses fingerDownSignal. Those need the same treatment so that no path still wipes the signal. The comments should describe the narrower removal. A test should subscribe an unrelated listener, run each coroutine to completion both by timeout and by a tap, and check two things: the unrelated listener still gets later dispatches, and the coroutine's own handler no longer runs.